The theatre corner's recording starts the microphone buffer with a hard-coded 120 seconds, separate from the show's maximum duration. If the maximum changes, the buffer can end before the show stops. The buffer length should always match the configured maximum duration.

Right now the recording path calls Microphone.Start with looping off and a literal 120 for the length. The comment says that number is meant to equal MaxDuration, so that the non-looping buffer can't wrap before the counter coroutine ends the show. Those are two copies of one value. If MaxDuration is ever changed, the clip silently gets shorter or longer than the show. If it gets shorter, the last part of the performance is lost.

I'll pass MaxDuration directly and reword the comment so it no longer names a number. That keeps the counter limit and the buffer size from drifting apart. Microphone.Start takes an int for seconds, so MaxDuration probably needs to be an int constant or field; I still need to check its declaration. I also need to check that CounterRoutine compares against MaxDuration and not its own literal. A test should confirm the clip length equals MaxDuration × Frequency samples.